The main window lists the companies in the database and opens bank processing for the selected one. The user has no way to switch automatic downloads on or off for companies: not incoming invoices, not outgoing invoices, not cash-register data. There is also no way to open the automatic-download log. Users want to select several companies in the grid and toggle each kind of automatic download for all of them together. Companies without NAV communication configured should be reported. The status bar should say when an automatic download has finished, and settings should not change while a download is running.

MainView today binds the shared context's Cegek.Local to the grid through bindingSource. It exposes a single KijeloltCeg taken from the current row and opens BankFeldolgozasaView from the bank menu item. It implements IMainView, so child windows can re-enable its menu and clear the automatic-download status label. It has no notion of a multi-row selection and no hook to the background download. Nothing in it lets the user change a company's automatic-download flags.

I want the toggling logic out of the form so it can be tested without message boxes. I'll have MainView also implement ICegekView and let a CegekPresenter, backed by a CegekModel over KonverterDbContext.GetDb(), do the work. The presenter assigns itself to view.Presenter in its constructor. So in CegekBetoltese, after binding, I only need to construct it and discard the reference. The six menu handlers become one-liners calling the presenter with true or false for incoming, outgoing and cash-register downloads. I could put the loop over selected companies directly in the click handlers, since KijeloltCeg is already there and that is the obvious path. But then the "download in progress" guard and the list of problem companies could only be checked by clicking through dialogs. The test file already uses a fake ICegekView that records messages, so the view has to stay thin.

The view contract needs KijeloltCegek, built from dgvCegek.SelectedRows cast to DataGridViewRow and their DataBoundItem cast to Ceg. It also needs GridFrissitese, which calls bindingSource.ResetBindings(false) so the changed flags repaint. Message, error, question and "download in progress" prompts go through Uzenetablak, plus a cursor toggle. I should check that the grid allows multi-select with full-row selection, or SelectedRows will be empty or partial. That is a designer setting that still needs a look. The new row cast also assumes every selected row is bound to a Ceg. The new-row placeholder could break that if adding rows is enabled, so that is worth checking too.

For completion feedback, I subscribe to AutomataLetoltesWorker.Instance.CompletedEvent in the constructor and set tsslAutomataLetoltes to a "finished" text. The worker is a process-wide singleton and raises the event on the UI thread that started it, so no Invoke is needed. Because it outlives the form, I unsubscribe in OnFormClosed to avoid a dangling handler on a disposed form. The existing ClearAutomataDownloadToolStripLabel already empties the label, so the log window can reset it.

The log menu item disables menuStrip and opens an AutomataPresenter over a new AutomataView(this) with an AutomataModel. The log view calls back MenuEngedelyezese on this form when it closes, which re-enables the menu. The menu items and their Click wiring have to be added in the designer as well. The new usings cover Linq, generic collections, and the Model and Presenter namespaces.

Tests should pin down several things. While AutomataLetoltesWorkerFut is true, a toggle shows the "in progress" message and changes no flags. Toggling applies to every selected company, not just the current one. Companies without NAV communication are listed in one warning rather than switched on. The grid refresh runs after a change. On the worker side, CompletedEvent should fire once a download finishes, and the test should pump messages while waiting for it.